The call that writes a named property onto the current result row is named `LD`, which tells no reader what it does. Metadata builders throughout the OData provider use it to set table names, hrefs, kinds and column attributes. Give it a name that says it sets a property, at every call site, with the same output as before.

Right now the navigation-view loop builds a name like Orders_Customer and writes TableName, other:ParentIsSingle, other:TableRealName, other:TableHref, other:TableKind and other:IsResourceURL through `Context.LD`, then calls `PushResult`. The same opaque two-letter call shows up in the column metadata saver, the table listing helpers, the paging writer that sets meta:keeppaging, and the XML-entity decoding path. Anyone reading these has to know from memory that `LD` means "set a property on the row being built". Calling it `SetProperty` says that at each call site.

I'm keeping this a pure rename. Keys, values, the truncation and simple-name logic, and where `PushResult` sits all stay as they are. The method itself and every caller, including files I haven't opened yet, need to switch together or the build breaks. Similar terse names like `DL`, `AI` and `Dk` are still in use. I'll leave those for now. Existing metadata tests should produce identical rows, so the useful check is that output is byte-for-byte the same.